An account plan whose open date falls early in a calendar year, before that year's planning cycle begins, is currently assigned to that year's cycle. It should belong to the cycle that actually contains the open date, the previous year's, so that plans are reported and staged under the correct cycle.

Right now the cycle property returns Perpetual in one branch and otherwise calls PlanningCycle.GetInstance with OpenDate.Value.Year and the plan's Connection. That treats the calendar year as the cycle key. A cycle's Start is probably not January 1, though. If a plan opens before the cycle's Start in that year, the date really falls in the previous year's cycle, and we misfile it. The fix I want: look up the cycle by year as before. Then, if the open date is earlier than that cycle's Start and in the same year, fetch the cycle for Year - 1.

I'm keeping the year-based GetInstance lookup rather than adding a date-based query, since it is the lookup already used here. Start is nullable, so I'll use GetValueOrDefault. With a null Start the default date's year won't match, so no fallback happens. A test should pin down three dates: one before the cycle start, which should give the prior year's cycle; one on the start date; and one after it. The last two should stay in the current year's cycle.